The viewer should accept a host name such as "localhost" for the manager's address, not only a dotted IP. It should keep the name as given and reconnect to the manager. A login attempt made after the manager has gone away should fail cleanly with -1.

The connection code probably treats the value passed to SetManagerIp as a literal IPv4 address. A host name then either fails to parse or never yields a connection. I want the API to store and return the name exactly as the caller gave it, so "localhost" comes back as "localhost", and to resolve it to an address only when the socket connects. Resolving once and storing the number would hide what the user configured and would not follow a later DNS change. One edge case: "localhost" can resolve to an IPv6 address first, while the sockets here look like InterNetwork, so I should choose an IPv4 result. MU.GetHostIP may be the right helper for this, but I still need to check what it does with a name.

The new test starts a viewer session and moves the manager to "localhost". It must see the "connect Connection approved" event within the wait of 2 that it passes to WaitForEvent. The existing disconnect test should also pin down that UserLogin("admin", "admin") returns -1 once the server is unreachable, rather than throwing or hanging. That makes the failure path part of the contract too.